The gameSystem class is spread over several partial files, and the project does not build. Some members are declared more than once, and the menu option code uses key bit masks and option or sound tables that are never declared. Each member should be declared exactly once so the menu option code compiles.

The menu option part of gameSystem refers to key masks and tables it never declares. These include the bit masks for KEY_DIR_6 and the KEY_DIR_ANA_ALL group, the opt_dat and opt_idx tables, opt_setumei_tbl, the sound test tables and sys_sav_tbl. At the same time, the other partial files redeclare the same KEY_DIR_n constants, screen_ofx and friends, shared_data and skill_data_tbl. One file even declares the class as non-partial. So the build fails both on duplicates and on missing names.

Here I declare the masks as long, built as 1L shifted by the direction constant. Some of these values reach 51 and higher, so an int shift would not give a separate bit for them. KEY_DIR_ANA_ALL2 = 51 goes here. KEY_DIR_6 and KEY_DIR_ANA_ALL3/4 have to stay declared exactly once in some other partial file, and that still needs a check, because the other files drop copies of them. The tables start empty, and opt_dat_idx_clr starts null because its size is unclear. Any indexing into them will throw at runtime until they are filled, which is a known gap for now. A test should confirm the build compiles and check that each mask equals 1L shifted by its constant, for example the bit-51 value for ANA_ALL2.